Three places that build the class encampment texture path convert `ClassColorId` to `int` before formatting it as two digits. Now that the id is probably already numeric, this cast is noise. The loading code should read simply while still producing names like "03".

Today each site loads the class character material, then sets its `mainTexture` to a texture from the `ClassCharaEncampment` path. The texture name comes from `((int)ClassColorId).ToString("00")`. The comments describe the rule: pad the color id to two digits, so 3 becomes "03". The cast only makes sense if `ClassColorId` is something other than a plain integer, such as an enum. On an enum, "00" is not a valid format string, so calling `ToString("00")` on it directly would throw. I first need to confirm that the master data property is now an integer type. If it is still an enum, removing the cast breaks texture loading at runtime, not at compile time.

Once that holds, I drop the cast at all three sites together: this file, the one using `data`, and the one using `charaData`. They all follow the same padding rule, and keeping them alike avoids drift between them. The load path, the material setup and the `SetupClassMaterialToCenterCharacterMesh` call stay exactly as they are. Values of 100 or more still format with three or more digits, and negatives get a minus sign, just as before. A test should check that id 3 gives "03", id 12 gives "12", and that the encampment texture resolves at each site.